Three rough spots in the tendering tool. After picking a file in the open dialog, the tool ignores it and loads the stock zfcg_zb.xml template beside the executable. When no tab item matches the requested PDF, the progress window never closes. When the tender file fails to load, the error appears but the detail window opens anyway. Each should behave as the user expects.

In the handler that runs after the open dialog returns, the code resets the title and project path, then builds the path to zfcg_zb.xml from the executable's folder and loads that. The user's selection in openDlg.FileName is never read, so whatever they picked is dropped. I can load openDlg.FileName directly and leave the rest of the reset alone: the title, the empty g_strPrjPath and g_strPrjDir, and SetControlState(true). The comment above it needs to say the same thing.

The PDF lookup has a similar problem. It walks the lantenia/tab items, and if none match it returns early. By then g_FrmProgress is probably already showing, and this path never closes it. I'll call g_FrmProgress.SetClose() before that return. I should check that the other early exits in the method also close it.

After loadZBFile fails, the code shows the "加载招标文件失败" message and then falls through to build FrmZBDetail from a ZBFile folder that was never filled. Returning right after the message stops that. A test should open a chosen project file and confirm it, not the template, ends up in g_strXmlPrj. Another should check that the progress form is closed when no item matches.